If the save file holds malformed or truncated JSON, loading it fails with an uncaught parse error, and the game is left in a broken state. A corrupt save should instead be ignored, keeping every setting at its current value so the game still starts normally.

Right now the load path reads the whole file into jsonStr, closes the reader, and hands the string straight to LitJson.JsonMapper.ToObject<Save>, then calls SetSaveData. A file that is missing fields is fine, because those fields take their defaults. A file that isn't valid JSON, such as a truncated write like {"save_playerName":"Bo, makes ToObject throw, and nothing catches it. I could try to validate the string first, but LitJson does the parsing already, so catching its exception is simpler. The catch has to wrap both the parse and SetSaveData. That way nothing is applied unless parsing succeeds, and no setting is left half-replaced. I'll print the exception message in place of the success line.

Catching the general Exception probably needs a using System at the top of the file, so I should check that. The test should load a truncated save and assert that the name input still shows the default 游客 and the enemy list still has its default 9 children.